The per-level car movement scripts, Level9Move among them, test boolean state in an odd way. Each method makes a local variable set to true and compares fields like UserControlled, CarHandbrake, CarFlip and the GUI's TouchButtonsEnabledGlobal against it, and in one place against its negation. The behavior is correct, but readers have to work out that the local is always true. The conditions should test these flags directly. Driving, handbrake, flip and touch-versus-keyboard input must behave exactly as they do now.

In Level9Move today, FixedUpdate, CalculateVelocity and GetUserInput each declare a local named flag and set it to true. Each method then uses it in comparisons. FixedUpdate checks UserControlled == flag before applying wheel torque. CalculateVelocity checks Level9GUI.TouchButtonsEnabledGlobal == flag for the touch branch and == !flag for the keyboard branch. GetUserInput checks CarHandbrake == flag together with the space key, and CarFlip == flag together with the z key. The local is never reassigned, so every comparison is just the boolean itself, or its negation for the keyboard branch. The extra variable adds nothing except something a reader has to check.

I am replacing each comparison with the bare boolean, or the negated global for the keyboard branch, and deleting the locals. I could have kept a shared constant instead of the per-method locals, but that still leaves a comparison against true, which is the thing that is hard to read. Testing the flag directly is the plain form. The same pattern exists in Level4Move, Level10Move through Level13Move and Level18Move, each with its own local name (go, toggle, i, bTrue, thisISs, CanUseTouches, h1, flag). I am changing all of them the same way so the scripts stay consistent. Other level scripts probably follow the pattern too and should get a look.

The only condition that needs care is the keyboard branch, because the keyboard-only animation direction flags are set there. The negated global has to fire exactly when the touch branch does not. Everything is a plain bool, so there is no null or tri-state case to worry about. A test should confirm that the results are unchanged. It should check that torque is applied only when UserControlled is set, and that the touch and keyboard velocity paths still pick on TouchButtonsEnabledGlobal. It should also check that CarHandbrake freezes wheel rotation and that CarFlip triggers FlipCar.